The frame viewer code is cluttered with casts that do nothing. Fields and locals that already have the right type are wrapped in casts to Control or ToolStripProgressBar before a member is called on them: the hexadecimal frame view, the buffer-usage progress bar and the print report form. This makes simple statements hard to read and suggests, wrongly, that a conversion is needed. A related search handler has the same kind of int cast. I want these cleaned up so the code reads naturally. The viewer must behave exactly as it does now.

In the frame viewer, several statements cast a member to a type it probably already has before using it. tsMenuItemShowHexadecimal_Click casts tvFrameHexadecimal to Control just to call BringToFront. The paths that update the status label also cast tsProgressBufferUsage to ToolStripProgressBar before setting Value from GetProgressBufferValue. The stop-measurement branch casts it twice in one line, once to set Value and once to read Maximum. The print path casts printReport, which is declared as PrintReportForm, to Control before calling Show. The casts are noise. They add nothing unless a member is declared as a base type, or a derived type hides BringToFront or Show with `new`.

Before I remove them, I need to confirm two things. First, that tsProgressBufferUsage is declared as ToolStripProgressBar and tvFrameHexadecimal as a Control-derived type. The designer file still needs a look for that. Second, that neither PrintReportForm nor the viewer type declares its own Show or BringToFront. If either hides the base method, dropping the cast would change which method runs, and I would keep that cast. For the progress bar, the Value and Maximum properties get the same range checking with or without the cast, so nothing changes there. The matching search code sets CurrentPos from searchedFrame plus or minus one with int casts. That only works cast-free if searchedFrame is already an int or a smaller integer type that promotes to int, so its declaration needs the same check.

The rest of the logic stays as it is: the navigation button state, the frame count text and the snapshot info label. A test, or a short manual pass, should confirm a few things. Switching to hexadecimal display still brings that view to the front and sets IsHexadecimalDisplay. The buffer progress bar fills to Maximum when measurement stops. Printing frames still opens the report form. Find Next and Find Previous still step through the matches.